When this label component is enabled before the UI pool and fish multipliers are ready, it never initialises, yet its per-frame follow logic still runs and can touch a label that was never spawned. Until initialisation has happened, the frame update should do nothing, so early enables stay harmless.

Right now OnEnable calls Init only when BLGameManager.uiPool exists and BLGameManager.config.fishMul is non-null. If either is missing, Init is skipped until the next enable. LateUpdate has no such guard. It goes straight into reading transform.eulerAngles.y, checking whether the angle falls between 170 and 190 to mirror the label's x, and probably positioning a label that Init would have spawned. On an early enable that label doesn't exist, so the update works on missing state.

The smallest fix is to return early from LateUpdate when isInit is false, since that flag already marks whether Init has run. I'll also add a line to the OnEnable comment saying LateUpdate is idle until the next enable. A test should enable the component with no pool, step a frame, and confirm nothing throws and no label moves. It should then re-enable with the pool ready and check that following resumes.